The library song list always shows every song in the library and ignores the active filter, so filtering does nothing visible. It should show only the songs the filter lets through, still in the chosen sort order, so the list matches the filter.

Right now RefreshList walks ldm.Songs and builds a ListItemObject for each song it finds there. That is the whole library, whatever filter is set. The filter object bjk already holds the result of the last filter run and can give it back through GetDisplayedData. So the fix is to build the rows from that instead of ldm.Songs. I keep the early return when ldm is null, the sort, the ascending/descending flip and the selection restore as they are. I also update the summary comment, since the list is no longer the whole library.

One thing to check is whether bjk holds a sensible set before any filter has finished. If it holds nothing, the list would start empty. A test should add songs to a LibraryDataManager, call OnFilterFinish with only some of them, and assert the rows show just those songs in sorted order. It should also check that viewing ignored songs narrows the rows to the ignored ones.